The classic POS screen is now the startup form for the classic POS mode, but its price, quantity and discount handlers still refer to the old names of the order-ticket statuses and of the percentage discount mode. Those names no longer match the shared enumerations that the new discount dialog and the rest of the code use, so the form fails to build. The handlers need to use the current status and mode names while behaving exactly as before, so the classic POS can start and edit orders.

Today, on a unit price edit, the handler switches on the line's KOTStatusID. Open, ticket-printed and cancel-ticket-printed lines get the new price through UpdateInvoiceRow with UPDATE_UNIT_PRICE. The closed status leaves with Exit Sub, and any other status falls through with nothing done. On a quantity edit, open lines update directly. Printed or cancelled lines only take a decrease: PrvQty minus NewQty is recorded as deleted, and an increase leaves the row alone. The discount code sets lblPercent.Tag and branches on PrecentageAmountModeID, using a misspelled percentage member.

The cause is a naming mismatch. The new frmDiscount already uses PrecentageAmountModeID.PERCENTAGE, and the sibling partials of frmPOSClassic are moving to the current member names (SectionType.HOME_DELIVERY, PRINT_STANDARD). This part still uses PRINT_ORDER_TICKET, PRINT_CANCEL_ORDER_TICKET, CLOSE_KOTS and PRECENTAGE. I'll map them to ORDER_TICKET_PRINTED, CANCELED, BILLED and PERCENTAGE. I still need to check the enum definitions, and any stored status values, to be sure each new member means the same state as the old one. The CANCELED mapping needs the closest look, because the old name described a printed cancel ticket, not just a cancelled line.

I could instead add the old spellings back as aliases in the enums. That would keep this form compiling untouched, but it leaves two names for one state and keeps the PRECENTAGE typo alive. Renaming at the call sites is cleaner. The enum type name PrecentageAmountModeID stays misspelled because frmDiscount uses it as is. The existing comments about price and quantity rules still describe the behaviour, so they stay.

A test should pin down each path:
- A price edit applies on OPEN, ORDER_TICKET_PRINTED and CANCELED lines and does nothing on BILLED.
- On a printed line, lowering the quantity from 5 to 3 records 2 as deleted, and raising it changes nothing.
- Switching the label to "%" sets the Tag to PERCENTAGE.
- In percentage mode, a discount over 99 resets to 0.